The binding class `ExpandedImageBinding2` is named only by a numeric suffix, so nobody can tell how it differs from `ExpandedImageBinding`. It should get a name that describes its behaviour, the backward-arrow icon for the expanded state. The "Expanded2" binding used in layouts must keep working unchanged.

In the setup code, the "Expanded2" custom binding factory for `ImageView` builds an `ExpandedImageBinding2`. Its summary says it shows the 16dp backward arrow when the flag is true and the 10dp forward arrow when false. The "2" suffix hides that meaning and makes the class easy to mix up with `ExpandedImageBinding`, which is registered right above it as "Expanded". I'm renaming the class and its constructor to `ExpandedBackwardArrowBinding`, which matches what the summary describes.

I'm leaving the "Expanded2" registration key alone. Layouts probably reference that string, and renaming it would mean hunting through every XML binding. So the only setup change is the type constructed in the factory lambda. I still need to search the project for any other reference to `ExpandedImageBinding2`, since a leftover would break the build. A quick check should confirm that a view bound with "Expanded2" still shows the backward arrow when true and the forward arrow when false.